Every message and data class declares its wire opcode as a bare integer literal in its ExplicitOpcode attribute, for example 2000 for BoolData or 103 for Team. These numbers are scattered across dozens of files, so nobody can see which codes are taken, duplicates are easy to introduce, and renumbering means a hunt through the codebase. The opcodes should be listed in one central place under readable names, and each class should refer to its entry by name. The numeric values already used on the wire must stay the same.

Right now each serializable type carries a hard-coded number in its ExplicitOpcode attribute. In this file those are 2000 for BoolData, 2004 for StringData, 2001 for IntData, 2002 for IntDictData, 2005 for StringArrayData, 2006 for UIntData and 2007 for LongData. The same pattern runs through the component classes (215–295), the runtime data classes (1500s), Team and Corporation (103, 104), and the request and response types (2100, 2700). Nothing links these numbers or checks that they are unique. A collision would only show up at registration time or on the wire.

I plan an Opcode enum in Common with one member per type, named after the class. Each attribute then reads (ushort)Opcode.X. The cast is needed because the attribute takes a ushort. Attribute arguments must be compile-time constants, so an enum member works where a lookup table would not. I chose an enum over a static class of const ushorts because the enum keeps all codes together and makes a duplicate name impossible. It does not stop duplicate values, so I keep the values in order. Several classes also override GetOpCode (MonsterSpawnerComponent, for one). Those overrides probably should return the same enum value, and I need to check them so the attribute and the method cannot disagree.

Each enum value must equal the old literal exactly, or older clients and stored data break. That includes keeping the existing misspelled name AddRoundDataModifaction. A test should walk every type marked ExplicitOpcode, check that the codes are unique, and compare a sample against the old numbers, for example BoolData at 2000 and LongData at 2007.